Each chest in the collections screen's donate-chest row has a help button, but the host never wires that button up. Tapping it does nothing, so the player cannot read the chest's help text. The help button should work like the buy button. The collections job should then open the help, close it, and return to the collections screen.

In CollectionHolderCategory, the DonateChest holder iterates the two chest items from "_items". For each one it fills "_icon", "_title", "_description", "_price" and "_canvasGroup", and it registers only the "BuyButton" as a Button control. The chest prefab's "HelpButton" is never registered. The collections job can't find or tap it, so the HelpDialog path is never exercised. The fix is to register "HelpButton" next to "BuyButton" inside the same loop, which needs braces now that the body has two statements. That way both chests get the control, not just the first. The doc comment should say each chest carries buy and help buttons.

The job's steps also have to change. It needs to wire the help button to ChestView.ShowHelp and tap the first chest's help button. It should then check that a HelpDialog holding a LongTextView appears, record its "_textMessage", close the dialog, and confirm it is back on CollectionsActivity before the screen's close button returns to the lobby. The Job20 test's expected report should pin down the help text that is shown and the return to CollectionsActivity.